The binary pattern tests keep their own copy of the test pin map XML, and it has already drifted from the compiler tests' copy: it lacks the VCC system pin. Both suites should share one pin map definition, so future edits cannot leave them out of sync.

Right now the BinaryPatternTests constructor writes a private PinMap constant to pins.pinmap. That constant is an indented XML document with an XML declaration. It defines CLK, DATA, A0–A3, SI and SO as DUT pins, plus the ADDR group. CompilerTests has its own private PinMapXml with the same DUT pins and group, plus a VCC system pin. The duplication exists only because PinMapXml is private. I will widen it to internal and have the binary tests write CompilerTests.PinMapXml. I prefer this to a new shared helper type, because it is a one-line visibility change and both classes sit in the same test assembly.

After the switch, the binary tests' pin map gains the VCC system pin and loses the XML declaration. The pin map loader probably accepts a file without a declaration and with single-quoted attributes, since the compiler tests already rely on that. Still, I need to check that nothing in the binary tests counts or enumerates every pin in the map, where VCC would now show up. The existing binary pattern tests, run unchanged, are the check.